On the restaurant list, a "load more" that fails (for example, when the server cannot be reached) still uses up a page. The next tap then asks for the page after it, so a whole page of restaurants is silently skipped. A failed load should leave paging where it was, so a retry fetches the missing page.

Paging around the map camera after geolocating should also return the next page of nearby restaurants, with no restaurant listed twice. These gaps leave users with incomplete or duplicated lists.

In the list page model, the load-more path moves the private `page` counter forward, probably before it sends the request. It then calls `SearchRestaurantAsync` or `GetListResults`. If either returns null, or the call throws, nothing is loaded, and the bare `catch (Exception) { }` swallows the error. The counter is never given back, so the next tap skips a page. I will decrement `page` in each failure branch and in the catch. That is smaller than reordering when the counter moves. Only a null result or a thrown exception counts as a failure. An empty list means there are no more results, so it must not rewind the counter.

To test this, I point `GlobalSetting.Instance.BaseEndpoint` at an unreachable local port and run `BtnLoadMoreRestaurantsCommand`. I then wait until the private `page` field reads 1 again, reading it by reflection so I don't add a public accessor just for the test. After that I restore `session.Url`, tap again, and expect 30 items with the button hidden.

The geolocate case does this: tap `GeolocateTappedCommand`, wait for the camera to centre on the user, move the map, run `BtnLoadMoreCommand`, expect 20, then load the next page and expect 30 distinct ids. Stale autocomplete coordinates probably leak into that search, so resetting should clear `autocompleteLatitude` and `autocompleteLongitude`. The timer-driven `UpdateLocation` sets map properties from a pool thread, so it needs to run on the main thread. Coordinates sent to the server should use the invariant culture. The harness should also capture stderr, so that errors printed on the main thread, such as a NullReferenceException, can be asserted absent.